The card detail widgets contain many explicit casts that serve no purpose. Examples are casting the result of GameObject.Find to GameObject, wrapping this.gameObject in a GameObject cast, and casting generic GetComponent<T>() calls back to T. The cast type is always the type the expression already returns, so the casts only add noise, make these short handlers harder to read, and tend to set off redundant-cast warnings. I want these redundant casts gone throughout the card detail widget code, including the evolution button's Start and OnClick. Runtime behaviour must stay exactly the same.

In Start, the evolution button looks up "Card Application Controller" and casts the result of GetComponent<CardApplicationController>() to CardApplicationController. It then casts controller.GetComponent<CardEvolutionController>() to CardEvolutionController. OnClick does the same for the button panel Find, the CardEvolutionContext, the CardApplicationController and the CardGrowingController. Each cast names the exact static type the expression already has. The generic GetComponent<T> returns T, and GameObject.Find returns GameObject. The casts therefore do nothing at runtime and cannot fail, and dropping them leaves every `var` inferring the same type as before.

I am removing the casts rather than rewriting these lookups. Caching the controllers, or null-checking the Find results beyond the existing buttonPanel check, would change behaviour. That is a separate concern. Here I only want to remove noise. The null handling stays as it is: buttonPanel is still checked, and the other lookups are still dereferenced directly. Since the casts were identity conversions, a missing object fails the same way it did before. The sibling widgets share the same patterns. These are the exp labels, the element and rarity emblem, the name, the cost and the max level widgets. In them, ((GameObject)this.gameObject) and (UILabel)this.GetComponent<UILabel>() also reduce to the plain expression, so I am cleaning the whole namespace in one pass for consistency. Other files in the project probably have similar casts, and I should search for them.

There is no new logic to test. What matters is that the project compiles with the same inferred types and that behaviour is identical. A quick manual run should confirm three things. The evolution button still hides outside the EVOLUTION service. Clicking it still disables the button panel colliders and resets the evolution context. It must also still load "card_growing" with the selected base card.